Event subscriptions across the game code use bare numeric ids such as 117 and 104, which makes it hard to tell which event a listener is waiting for and easy to get one wrong. Listeners should refer to events by readable, named identifiers instead.

In this room behaviour, the update path checks that Globals.Instance is not null. It then polls persistent events under the room's UniqueName with two raw ids: 117 goes to SecretRoomDiscovered_cb and 104 goes to StorePortal_cb. The comment even has to explain that "the numeric ids are event types." Nothing in the call says what 117 or 104 mean, so a reader has to look them up elsewhere. The same pattern appears in many other listeners.

The DorvinoEvents enumeration already exists; one spot already casts DorvinoEvents.ControllerDisconnected to uint. I want the call sites to read DorvinoEvents.SecretRoomPortalFound and DorvinoEvents.TransitionToAnotherRoom directly, without a cast at every use. That probably means ProcessPersistentEvents and PostPersistentEvent need an overload that takes the enum type, and that still needs a look.

The one thing a test must pin down is that each name maps to the same numeric value as before, so routing is unchanged. The null guard and the callbacks stay as they are.